The attachment-data copy in MergePartsProcessor no longer compiles. The part's GetMesh now hands back a raw native pointer instead of an IntPtr, so the source mesh cannot be assigned as before. The processor should build again and copy attachment data between parts exactly as it does today.

The method that copies attachment data checks that both sourcePart and targetPart are non-null. It then takes sourcePart.GetMesh() as an IntPtr and passes it, along with targetPart.GetMesh(), to MeshGenerationToolsWrapper.CopyAttachmentDataFromSourcePartIntoTargetPart. The result is cast to RetVal. GetMesh probably returns a native pointer type now, which is what breaks the implicit IntPtr assignment. Pointer types can only be used in an unsafe context, so I am marking the partial class MergePartsProcessor unsafe and casting the result explicitly to IntPtr.

I am keeping the local as an IntPtr rather than making it a typed pointer. That leaves the rest of the method unchanged. The targetPart.GetMesh() argument goes straight to the wrapper, so I still need to check that the wrapper signature accepts the new return type, or adjust it. Other call sites of GetMesh across the project probably need the same treatment, and the project must allow unsafe code. A test should run this copy on two valid parts and confirm the returned RetVal and the attachment data on the target match what they were before.